The settings test fixture finds the repository root with its own loop that walks up from the base directory looking for Security.slnx. Other test projects probably need the same lookup. The fixture should use the one shared way of locating the repo root, so the search lives in a single place.

SettingsFixture starts at AppDomain.CurrentDomain.BaseDirectory. It calls Path.GetDirectoryName on the trimmed path until a directory holds Security.slnx. The loop's only stop condition is finding the marker file. If the marker file is never found, GetDirectoryName eventually returns null and the next Path.Combine throws, which gives a confusing error. Copying this loop into every fixture means each copy has the same weakness and has to be fixed separately. The Tests.Shared project probably already offers TestSupport.RepoRoot for this. I need to check that it finds the same root, since the fixture uses Root later.

So I import Tests.Shared and set Root from TestSupport.RepoRoot(). Install and Registry are computed from the temp path, not from Root, so they stay as they are. The test project needs a reference to Tests.Shared if it lacks one. This file is the only one I'm touching. A quick check is that Root still points at a directory containing Security.slnx.